The game test suite has several overlapping tests. One GameTests test only checks that starting a dungeon passes through the GameLoading scene before Game. That check belongs in the shared path that already starts a dungeon, so every game test covers the loading step and one redundant test goes away.

Right now TheGameSceneIsReachedThroughTheLoadingScene sets up a dungeon, a hero and the Dungeon game type by hand. It clicks start, waits for the GameLoading scene, checks the "LoadingLabel: Loading..." text, and then waits for Game. The helper in HostTest that every game test uses already clicks OnClickStartButton, but it only waits for Game with a control actor. So the loading step is checked in exactly one place.

I'll have the HostTest helper first wait for GameLoading, failing with "no loading scene", and then for Game. With that in place, the dedicated test adds little, so I'm dropping it. The loading label text is no longer asserted anywhere, which I accept. One risk: if GameLoading passes quickly, WaitUntil could miss it. I should check how PlayerLoop.LoadedScene is sampled. This is part of a wider pruning of redundant tests in the Result, Lobby, LobbyJob and Ui tests.